The Outlook ribbon code is hard to read because of misspelled and misleading names. A local holding a process path is spelled "Loacl", the login-status field is named as if it were a log path, a directory-ID parameter has a stray "l", attachment loop variables are called "ment", and a flag named as a negative ("not created") actually signals success when true. There is also an unused read of the command-line arguments. Tidy these names and drop the dead line so the code reads correctly, with no change in behaviour for login-path detection or attachment uploads.

The ribbon code works, but several names say something other than what the code does. In the login-detection method, the out variable filled by ProcessExists is called strLoaclPath. It holds the found process path and, in the LFSClient branch, is then overwritten with the AppData folder. The static backing field behind LoginXmlPath is _strLogXmlPath, which reads as a log file path even though its own property comment says it is the login-status file path. Right after the AppData lookup, rrList is filled from Environment.GetCommandLineArgs() and never used.

In the attachment-saving code, both foreach loops, one over the selected attachments and one over curMailItem.Attachments, name the element ment. UpLoadTaskHandle takes longlDirID. Its flag, isNotCreTempPath, starts as true and is set to false when an attachment's temp folder (PublicDefine.LocalTempFileSavePath) is missing and the item is skipped. The message box fires when it is false. The name reads as "temp path not created", which is the opposite of what true means, so anyone reading the final check has to invert it in their head.

My plan is purely a rename plus one deletion. The field becomes _strLoginXmlPath, the local becomes strLocalPath, the loop variables become attachment, the parameter becomes longDirID (its XML doc param tag changes with it), and the flag becomes isTempPathCreated. The flag keeps its initial value of true, its assignment to false in the skip branch, and its `!flag` check before the message box. Only the name changes, and the new name matches the existing comment that false means an attachment was left out. I considered flipping the flag to a positive "skipped" flag with inverted logic, but that touches control flow for no gain. Keeping the logic identical makes the change trivially reviewable.

Deleting rrList is safe as far as this method goes. GetCommandLineArgs only returns an array, and nothing here reads the variable. The public LoginXmlPath property keeps its name and accessors, so external callers are unaffected. The field is private, so renaming it only matters inside this class. Ribbon1 is partial, though, so I still need to check the other partial files for direct references to _strLogXmlPath. The same goes for any call to UpLoadTaskHandle that passes longlDirID as a named argument. It is private, so any such call would be within the class, but it is worth a search.

I also need to make sure the renames don't collide with anything. The loop variable attachment sits inside a class that uses an Attachment type for upload items. C# is case-sensitive, and the loop declares the fully qualified Outlook interop type, so a lowercase local named attachment should not shadow or conflict with it. I'll confirm it compiles without ambiguity. No other logic changes: the AppData path still gets \Linkapp\LinkBoxLogStatus.xml appended, the DorveTro branch still keeps everything up to and including the last backslash before appending data\LinkBoxLogStatus.xml, and the `longDirID < 0` guard is unchanged.

Since behaviour should be identical, a test should pin down exactly that. With LFSClient running, LoginXmlPath should resolve to the AppData-based file. With only the DorveTro process present, it should be the exe folder plus the data subpath. For UpLoadTaskHandle, a list with a mail attachment and a missing temp folder should still skip that item and show the warning, while other items are still queued through AddUpLoadTask. A negative directory ID should still stop early with the parameter error. Beyond that, a clean build is the main check that no reference was missed.